The deduction calculators no longer build. Their private helpers that check a leave or absence against the pay period (`EsUnaQna`, `DiasIncidenciaQuincena`) name the per-worker payroll row type under a namespace where it does not live. The project needs to compile again against the real entity type, without changing how these checks or day counts behave.

Both helpers take a `Nova.Models.Nomina.Nomina_stNominaTrabajador`. The entity is a partial class in `Nova.Models`. Its calculation extension now gives it `Nomina`, `DiasNomina` and the result lists. `Nova.Models.Nomina` is now a namespace that holds only in-memory row classes such as `DeduccionesNominaTrabajador`. So the fully qualified name points at nothing. The short form `Nomina.Nomina_stNominaTrabajador` used in `RiesgoTrabajo` breaks the same way, because inside `Nova.Models.Calculos.Deducciones` the prefix `Nomina` resolves to that namespace.

I could move the type into `Nova.Models.Nomina` or add an alias. The entity belongs in `Nova.Models`, though, so the simplest fix is to use the bare name. It resolves through the enclosing `Nova.Models` namespace. It stays unambiguous even where `Nova.Models.Nomina` is imported, since that namespace has no type of that name.

The bodies stay as they are. `EsUnaQna` still returns false only when both dates fall within `FechaInicio`..`FechaTermino`, edges included. I also need to sweep the other calculators for the same qualified names. After that, a build plus a test of `EsUnaQna` at the period edges would pin this down.